Exporting the database to SQL crashes when the object was not created from cores, or when the data core has not been loaded yet, because the save dereferences the data core to get its version. The export should still work in that case and leave the stored build unchanged. Also, generating the families XML can leave the global "skip dataset upgrade form" setting switched on when the user cancels or an error occurs. Later dataset upgrades then silently skip their form. The setting must always be restored.

Today the save handler calls SaveToSql with cores.Dc5.History.Version. The comment right there admits this throws when the instance was not built from cores. It can also throw when cores exists but the data core is not loaded. The export itself does not need that version, so a crash is the wrong result. I want to pass cores?.Dc5Build ?? -1 instead. This probably needs a small build property on cores that returns -1 when Dc5 is not loaded, and it keeps the null handling in one place. SaveToSql has to treat -1 as "keep the stored build as it is". I still need to check that it does this, and not write -1 into the database. A null-conditional chain straight through Dc5.History would work too, but that scatters the same check across callers.

In the families loop, Cte.SkipDatasetUpgradeForm is set to true before the loop and reset only after normal completion. The early return on cancellation skips the reset, and so does any exception from LoadApplication, CreateFamily or ToXml. The setting then stays on for the rest of the session. I will wrap the loop in try/finally and reset the setting in the finally block. The cancel path still returns without writing a file, and the comment will say the setting is reset however the loop ends.

Tests should cover three things. The SQL export should run without cores, and with cores whose data core is not loaded, and the stored build should stay the same. The setting should be false after a cancelled loop. It should also be false after a family that throws while loading.